In the form's setup code, which takes a document and a selection of inserts, a private field and a private static helper have meaningless scrambled-letter names. Readers cannot tell they hold and compute the selection's size. Please give them descriptive names without changing behaviour.

Right now the setup path checks the selection and throws "Wrong Selection!" if it is unusable. It then stores the document, writes the result of a private static helper into a private int field, stores the selection, and calls InitForm with the first element cast to vdInsert. The helper just returns sel.Count. The field is written there and, as far as I can tell, read nowhere. The only trouble is the names. Both are long runs of capital letters that say nothing, and the comment above the field has to explain what it is because the name cannot.

I'll rename the field to selectionCount and the helper to GetSelectionCount, and trim the comment to say only what the field holds. I could inline sel.Count or drop the unused field. That would change the class's shape, though, and the field might be used elsewhere in the class, so I'll check before touching it further. Both members are private, so only this class can refer to them. A build will confirm nothing else in the class still uses the old names. Behaviour stays the same, so no new test is needed.